Under Mono, grids that use the icon and SVG columns fail when a row is painted. The base cell paint draws the formatted value as text and throws when that value is null, for example with DBNull data. .NET draws nothing there. These columns should paint their rows on Mono the same way they do on .NET.

The SVG cell's Paint override calls base.Paint with the full paintParts. After that it fills the cell with the normal or selected back color and draws the image. On .NET the base draws no text for this cell, because the image is the content. Mono's base draws the formatted value as text and throws when it is null. I can drop the content foreground by masking DataGridViewPaintParts.ContentForeground out of the flags passed to base. The background, border and selection parts still reach the base, and my own drawing keeps supplying the visible content. Overriding the whole Paint without calling base would lose those base parts, so masking is less work.

The same base call sits in the two Bool2 columns, and they need the same mask. The Bool2Image cell also runs into DBNull→bool conversion in formatting on Mono, so it probably needs a GetFormattedValue override that returns null for DBNull. A test should bind a row with DBNull cells to all three column types and render it with DrawToBitmap without an exception.